The firmware update result model is being reworked: the overall outcome and the per-product failure reasons now use new names. The firmware update summary view model still uses the old overall-result names. It has to show the same success, all-failed and generic-failed summaries under the new naming.

The summary view model maps `summary.Overall` onto one of three strings. `OverallResult.Success` gives `monitorFirmwareUpdateSummarySuccess`. `OverallResult.Failure` gives `monitorFirmwareUpdateSummaryAllFailed`. Anything else, such as a partial result, falls back to `monitorFirmwareUpdateSummaryFailed`. The enum is being renamed so that its members say what they mean: `AllSucceeded` and `AllFailed`. At the same time the controller is moving to coarser failure reasons, with `InternalError`, `FileAccessError` and `TargetMonitorNotFound` replacing the older reasons it used to set. Without an update, this switch either stops compiling or points at the wrong members.

I will keep the switch's shape and its discard fallback. I will only rename the two matched members, and I will change the comment so it names them too. Any other callers of `OverallResult` probably need the same rename and still need a look. Tests should pin down three cases: AllSucceeded produces the success string, AllFailed produces the all-failed string, and a partial result produces the generic failed string.